CommunityActivityCode, like the other record classes, cannot be used through the shared IDatabaseObject contract. Code holding a record only as IDatabaseObject cannot reach its reload, content hash or text form. This class should fulfil that contract so generic record handling works for it the same way as for the other classes.

Today ReLoad, GetHashCode and ToString in CommunityActivityCode are plain public members with no tie to IDatabaseObject. ReLoad does nothing when m_iActivityIDOriginal is Nothing, which for an Integer means 0. GetHashCode hashes ToString, and ToString prints the original ID plus the field values. I want each of these to state Implements IDatabaseObject against the matching interface member, as I am doing for cReferral, cMailingListCodes, cDisability and the rest. Only those three members of this class are in scope for this change.

I am leaving the bodies as they are. GetHashCode carries neither Overrides nor Shadows, so a call through an Object reference still gets Object.GetHashCode, but a call through IDatabaseObject will now reach the content hash. I still need to check that the class header declares Implements IDatabaseObject. I also need to check whether members such as Load, Clear or Add need the same clause here. A test should call ReLoad, GetHashCode and ToString through an IDatabaseObject reference and get the same results as direct calls. It should also confirm that the hash changes when Activity is edited.